Searching reports by type or by comment does not work reliably. In each report's search tags, the type and the comment run together into a single tag. A moderator searching for a report type, or for a word that starts the comment, gets no match. Type and comment should each be searchable on their own.

When ReportsDatabase fills ReportQueryTags, it builds one comma-joined string per report. That string holds the creator, the creator's account uuid, the target, the referenced object id, the category, the state, the type, the comment and the formatted date. It lowercases the string and splits it on commas. The interpolation has no comma between {report.Type} and {report.Comment}. Because of that, the type and the comment glue into one tag such as "spamhello there", and a search for the bare type only matches the report if the comment is empty.

The fix is to put the missing comma back so the two values split apart. I am keeping the join-then-split approach and not building the list directly. A comment that contains commas still breaks into several tags, which is probably fine for searching. A test should check that a report's tags contain its lowercased type and its comment as separate entries.